The base view model's cleanup is moving to the standard protected Dispose(bool) pattern so that resources such as native keyboard hooks get released reliably. This view model still overrides the old public Dispose(), so it no longer fits. It must keep detaching its event handlers when it is disposed.

Right now this view model overrides a public Dispose(). That override detaches its handlers from each item in watchedIfcMappingViewModel, removes PublishIfcViewModel_PropertyChanged from publishIfcViewModel.PropertyChanged, and removes MappingViewModels_CollectionChanged from ModelMappingViewModels.CollectionChanged. Then it calls base.Dispose(). Once the base class offers a protected virtual Dispose(bool disposing) instead, this override will either stop compiling or stop being called. The cleanest fix is to move the same body into protected override Dispose(bool disposing) and pass the flag on to base.Dispose(disposing). That way the base class still runs its own cleanup after this class has detached its handlers.

One case needs a look. The unsubscriptions run whatever the value of disposing is. If the base class ever calls Dispose(false), for example from a finalizer, then touching other managed objects belongs under an if (disposing) guard. I need to confirm how the base class calls it. Every other view model that overrides Dispose() also has to move to the new signature.

A test should dispose this view model and check three things:
- Changes to publishIfcViewModel and to its mapping collection no longer reach it.
- The base class's cleanup still runs.
- Calling Dispose twice does not throw.